Several helpers return plain tuples, so callers read values through Item1 and Item2. In the prints-left check, prompt.SafeRange().Item2 gives no hint which end of the range is meant. Callers should read these values by meaningful names, so the bounds logic can be followed and checked at a glance.

AsOffered lowers the top of a PrintCount prompt when PrintsLeft is below the prompt's safe maximum. It clamps so the new Maximum never falls below the safe minimum. Today it reads both ends of SafeRange as Item2 and Item1, which makes it easy to mix up the minimum and the maximum. The same problem shows up in other places, such as PhotoLoop.Range, ScreenElements.Describe, ActionsWithPlaces and TextTokens.BuiltIn. So the fix is to give these tuples element names at the source, Min and Max here. Adding wrapper properties or deconstructing at each call site would also work, but naming the elements once makes every caller clearer and costs nothing at runtime.

Behaviour must stay the same: the same comparison, left < Max, and the same clamp, Math.Max(Min, left). SafeRange's return type probably has to declare the names, and every other caller that still uses Item1/Item2 still compiles but is worth a look. A test should pin the cases from the comment: range 1..10 with 3 left gives 1..3, and 0 left gives 1..1.